Wherever an IExpansionConnectionFactory is injected, the field or parameter is called `conn`. That reads like an open connection, when what it holds is something that opens connections. In the wallet repository this sits right next to locals that really are connections (`auth`, and `conn` in the shop repository), so a reader can't tell at a glance whether a line touches a live connection or the thing that makes one. Rename the dependency the same way in every class that takes it, and tidy a couple of small naming and readability wrinkles in the wallet repository, with no change in behaviour.

Today DapperWalletRepository stores its IExpansionConnectionFactory in `_conn`, and every method opens its connection with `await using var auth = await _conn.OpenAuthAsync(ct)`. The same pattern runs through DapperShopRepository, where the field `_conn` opens a local also named `conn`. It also appears in AccountService's primary constructor, where `conn.OpenAsync(...)` is called. In ArmoryController, ArmoryService and AccountController, `_conn` is used mostly for `EnabledExpansions`. In each place the name says "connection", but the object is a factory that hands out connections and reports which expansions are configured. The shop repository shows the problem most clearly: `await using var conn = await _conn.OpenAuthAsync(ct)` puts two things named almost the same next to each other, and they have different lifetimes.

I'm renaming the field and constructor parameter to `_factory`/`factory` everywhere the interface is injected. I considered renaming the locals instead, leaving `_conn` and changing the shop's `conn` to something else, but that fixes only one collision and keeps the misleading name on the type that matters. Naming the dependency after what it is fixes every call site the same way. It also leaves the existing locals (`auth`, `conn`, `c`, `db`) alone, and those really are connections.

While I'm in the wallet repository, two small wrinkles go too. In the credit method, the second SQL constant is `sqlCount`, which suggests a COUNT query. It's actually the UPDATE that also bumps the `donate` column when `countAsDonation` is true. Calling it `donationSql` says what it's for, and the ternary that picks between it and `sql` reads more naturally. Second, InsertTransactionAsync assigns the `ExecuteScalarAsync<long>` result to `id` and returns it on the next line. Returning the awaited call directly is equivalent and shorter. Both edits keep the SQL text, parameters, transaction and cancellation token as they are.

The edge cases here are mechanical. AccountService uses a primary constructor, so the parameter name is what the body refers to, and `conn.OpenAsync` becomes `factory.OpenAsync`. The guarded UPDATE text in the credit path (`balans + @Amount <= @Ceiling` against MaxBalance) stays the same, and so does the pending-status guard in the order settlement. The `ConfigureAwait(false)` calls in AccountService stay where they are.

Other things have to change with this. Every class taking this interface needs the same rename, or the codebase ends up with two conventions, which is worse than the original. Beyond the six classes I've listed, there are probably more injection sites, such as other repositories, services or health checks, and I'll need to search for `IExpansionConnectionFactory` and `_conn` to find them. DI registrations resolve by type, so constructor parameter names shouldn't matter to the container. Still, anything that constructs these classes with named arguments, most likely tests, would break and needs a look.

No new test is needed, because behaviour is identical. The existing suite should pass unchanged. A build is the real check, since a missed rename fails to compile. If there are repository tests around InsertTransactionAsync, they should keep asserting that the returned id matches the inserted row. Credit tests should still cover both branches of `countAsDonation`, so the renamed constant stays exercised.